The unit conversion helper is moving from taking a format pattern to taking a count of decimal places. The Ia rows in the measurement table must keep showing their min and max limits in milliamps with one decimal, followed by the unit. Unset limits (-1) must still show nothing, so the printed limits stay unchanged for users.

For the Ia case, limitMin and limitMax are built by passing valueOfMeasureDefaultMin and valueOfMeasureDefaultMax, cast to decimal, through BraroraUnit.ConvertFromTo from EnumPrefix.NaN to EnumPrefix.m. Today the last argument is the format pattern "0.0". The result is joined to unitPrefix with a NonBreakSpace. A value of -1 means "no limit" and gives string.Empty. With the helper's new signature this call needs the precision as a number, so I pass 1. That matches the comment's "one decimal" and keeps the -1 checks and string assembly exactly as they are. I don't format the result myself at this call site, because the conversion helper should stay the single place that owns rounding.

The risk is in the detail. A "0.0" pattern always prints a trailing digit. A decimal-places argument may round without padding, so a whole-milliamp limit could print without ".0". I still need to check how ConvertFromTo turns the count into text, and whether it honours culture for the separator. Other callers that pass format strings probably need the same update. A test should pin the exact text for a whole-milliamp limit, a fractional one and the -1 sentinel.